In the mining level, the requisition robot stays silent when a body is thrown hard at it, and it gives no answer when a player has used up its questions and picks the leftover "anything else" entry. Other robots react in both cases. The requisition robot should say "Do not damage requisition equipment." when struck hard, and "Requisitions only. I have nothing more for you." when asked out. Each line should stay on screen while its audio plays, and each behaviour should be covered by a test.

Subtitles stay up only while their audio plays. The registration in MiningObjects registers the requisition robot's dialogue clips under Audio/Dialogue/RequisitionRobot at 2 s each. That list has its greeting lines, MoreQuestions, InsufficientFunds, UpgradeAlreadyEquipped and the purchase lines. It has no CollisionMessage1 and no NoMoreQuestions. Main quarters, the security bot and the protector use the same keys for these reactions, so I'm adding CollisionMessage1 and NoMoreQuestions to the requisition robot's list. CollisionMessage1 also goes into the security bot's and protector's lists, and NoMoreQuestions into MQ's. Every robot then has a clip for CollisionMessage1, and MQ and the requisition robot also have one for NoMoreQuestions. Before assuming the robot reacts once the clips exist, I still need to check where the collision and asked-out handling lives and whether the requisition robot's text comes from its own entries.

The collision test needs care. The robot remarks on hits at least 4 s apart, and that interval counts from the level's start. So the test first runs 200 frames. It then spawns a rigidbody box 3 units to the left of RequisitionRobot1 and 1 unit up, moving right at 30. That speed is above the 25 units a second threshold. The test waits up to 120 frames for the Answer Text to show the line.

The asked-out test starts next to the robot and waits for the talk menu to mention "requisition". It presses Cancel four times, since there are three items plus the menu's own step. The menu should then read "Can I ask you anything else?". One more Cancel picks that entry, and the test expects "Requisitions only. I have nothing more for you." within 300 frames.